The counting lesson ends with "Is this a kot?", but the question is fake. A shuffled order of asks is built and then never used. Every time, the step shows the same table and accepts the same tap, so the learner never has to tell a kot from an ordinary win. I want the question to really quiz them: show a different score each time, in an order shuffled once per lesson, and judge the tap against the table actually on screen. The step code for this lesson is also scattered and hard to follow, and should read more clearly.

Today `Counting()` builds its steps from inline lambdas that touch `SchoolView` state directly. The seven-trick step clears the won piles and seats seven on each side. The rounds step works out a pile id from `_ours` and lays a disc only when that id is non-zero. The kot step seats seven for them and empties `OurWon`. The Hakem step marks `_plates[0]` and names the seat through `HakemSeat()` and `TheirSurname`. Near the end the method shuffles `asks` from 0, 3 and 1 and declares an `ask` counter, but neither is ever read. The quiz step only sets `_shown = "theirs"` and accepts a tap where `hit.PlayedBy == 1 && IsKot(GoneAshore)`. So the shuffle is dead code, and the question cannot vary from one lay to the next.

Wiring `asks` and `ask` into more closures would work, but each closure would have to capture shared mutable locals, and the quiz's Lay and Tap would have to agree on which ask is current through those captures. I would rather put that state in one place. I'll make a small nested `ScoreDrill` that holds a `view` back-reference and the shuffled `asks`. It exposes the step actions as methods: `ShowSevenFour`, `ShowRounds`, `ShowSevenNil`, `ShowHakemMove`, `FindHakem`, `Ask` and `Answer`. Because it is nested, it can reach the view's private members through `view`. `Counting()` then becomes a plain list of lines paired with drill methods. The shuffle moves into the drill's construction, so it still happens once when the lesson is built, never each time a step is laid. That keeps the order stable if the learner goes back and the step lays again.

The main edge cases sit in the quiz itself. `Ask` has to lay the table for the current ask, and `Answer` has to grade the tap against that same table. Only the case where the other side holds no tricks should count as a kot. The counter has to advance in step with the asks, and it must not run past the three entries. The Hakem step's naming and lay keep the same meaning, only moved. I'm leaving the `Named` lambdas for "kot" inline, since they don't depend on drill state. The rounds step's id arithmetic moves over unchanged for now. It probably needs its own look later, but that isn't part of this task.

A test should build the lesson and check three things. The order of asks is fixed for that build, so laying a step twice doesn't reshuffle. Across the quiz, a tap counts as done exactly when the table shown is a kot and as wrong otherwise. The earlier steps still lay the same piles they did before.